The festival Bingo consecutive-charge model no longer builds against the current `TimeManager.ConvertActivityOpenTime`. That method now takes the open and close time arguments by reference. The model is one of several callers left behind by this API update. It needs to compile again while keeping the same behaviour: deciding whether a charge activity is open and working out its latest end time.

In two places, `FestivalActivityBingoConChargeModel` converts each meta's `timetype` and `timevalue` into `openTime` and `closeTime` by calling `ConvertActivityOpenTime` with `out` arguments. The first place then checks `CheckActivityIsOpen`. The second keeps the largest `closeTime` as `endTime`. Because the method now takes these parameters by `ref`, the `out` call sites fail to compile. The fix is to switch both calls to `ref`, the same way `FestivalActivityConChargeModel` is updated. Going back to `out` in `TimeManager` would mean touching every migrated caller, so I follow the new signature.

`ref` requires the variables to be definitely assigned before the call. I still need to check that `openTime` and `closeTime` are initialised in both methods here, as they are (to 0) in the sibling model. If they are declared outside the loop, a value from the previous meta could carry over whenever the conversion does not write both values. Resetting them per iteration is probably wise. A test should confirm that open detection and the maximum `endTime` across metas are unchanged.